Some scenes deliberately leave ContentDistributor.m_IgnoreCollider and RoomTrigger.Target empty, for example a RoomTrigger that leads to another scene through Scene and Portal. The empty-field check reports these intentional gaps as problems. It should accept them so that it flags only real omissions.

The class keeps a Skip set of "Type.field" names that a scene leaves empty on purpose. At the moment it holds only "Room.SpaceCamLimit" and "Tunnel._roomTarget". Anything not on that list gets reported when it is empty. A RoomTrigger that sends the player to another scene fills in Scene and Portal and leaves Target null. The tests now build such a gate with GameScene.Place<Portal>, which seems to create a RoomTrigger beside the Portal. Probably some ContentDistributor in a scene also has no m_IgnoreCollider and doesn't need one. Both of these would be flagged today.

The simplest fix is to add "ContentDistributor.m_IgnoreCollider" and "RoomTrigger.Target" to Skip. I could instead make the check smarter, for example skipping Target only when Scene is set. But the set is already where intentional gaps live, so adding the names keeps things consistent. The downside is that a same-scene trigger with Target missing by mistake will no longer be caught, and that is worth remembering. A test should walk a scene containing a scene-changing RoomTrigger and confirm it reports nothing for these two fields.